The link check-and-repair sweep can run twice at once, from overlapping timer ticks or a direct call, and both passes can start a reconnect for the same dropped link. Each broken link should get exactly one reconnect attempt at a time.

CheckAndRepairLink stops CheckLinkTimer at the start and restarts it at the end, assuming that keeps sweeps from overlapping. Stopping the timer does not hold back a tick that has already fired, and the method is public static, so other code can call it too. There is also a gap in how a link is marked busy. item.IsConnecting = true is set only inside the reconnect thread's delegate. Between Thread_ReConnect.Start() and that delegate actually running, a second sweep probably still sees the link as idle and starts another ReConnect on the same item.

I plan two small changes. First, I will wrap the whole body in a lock on a private static object that I add next to the timer, so only one sweep runs at a time. Second, I will set IsConnecting on the sweeping thread just before the reconnect thread starts, so the flag is already true when the lock is released. The delegate still resets it to false when it finishes, so the flag is cleared when that thread finishes. Locking alone would not close the gap, because the new thread can outlive the sweep. A test should call the method from two threads against a link that is down and check that ReConnect runs only once.